Two fight paths probably break when a lineup slot holds no cricket. Boosting morale after the video should still raise the lineup to "20%" and hide the boost button when only two crickets are on war. A fight whose third cricket never fought and is sold before the fight ends should still finish on the rounds the others won and advance the player to the next level. Neither case is covered by tests today.

The morale test only ever enters the main scene with three crickets, so nothing checks a lineup with an empty third slot. The end-of-fight flow is also only tested with a full lineup that stays intact. My guess is that the morale boost and the fight settlement each walk all the war slots, in mOnWarCrickets and in the dialog's mSelfCrickets, and treat every slot as filled. If so, an empty slot, or a cricket that SellCricket has removed partway through, either throws or stops the result from landing. I still need to confirm this in the fight and ready-dialog code. Wherever the slots are walked, the fix should be to skip empty entries. Demanding a full lineup would be wrong, because two crickets are a valid setup.

For tests, I'll turn the existing morale test into a Theory that runs with three crickets and with two, taking the first n ids. This needs Take, so I'll check that System.Linq is imported in this file. The expectations stay the same: mIsBoostMorale is true, the button is hidden, and the first cricket shows "20%". A new fact enters with three 1011 crickets, starts the fight, wins rounds 0 and 1, sells the third war cricket, ends the fight, and asserts that mGameLevelInfo.levelID is 2.